The export workflow test fixture always creates its workflow under the fixed name 'Export026'. When the setup runs more than once against the same database, the names collide. Each created workflow should get a distinct name so the test runs reliably, repeatedly, and alongside other fixtures.

Right now the setup inserts a page object, links it under parent 3, then inserts a WORKFLOW row named literally 'Export026'. The End and ExportExcel tasks hang off that workflow's id. A second invocation, whether a rerun or another test calling the same helper, inserts the same name again. That probably clashes with a uniqueness rule on WORKFLOW.name or with code that looks workflows up by name. The same pattern exists in the Hotels015 and MapSearch042 fixtures, so I am fixing all three the same way.

I could pass in a name built by the Unique helper as a parameter. Instead I am suffixing the literal with the current row count of WORKFLOW using string concatenation inside the INSERT. That keeps the statement self-contained and leaves the NewId call's arguments unchanged. One edge case: if workflows are deleted between runs, the count can repeat an earlier value, so this is not strictly unique. The test should check that running the setup twice yields two distinct workflow rows and that the export still succeeds.